In the building info/upgrade window, tapping the attack, production speed, production amount or storage capacity icon can throw an error when no building's data is loaded in the window. This happens, for example, if the window is open but not yet filled for a building. A tap in that state should simply do nothing instead of erroring, so the UI stays stable.

Each of the four click handlers, OnAttackSpriteClick, OnProduceSpeedSpriteClick, OnProduceMaxSpriteClick and OnProduceStoreSpriteClick, goes straight into showing a tip. It checks m_tipScript.GetShow(), then fetches a tip entry from GameDataDB.TipDB by id (10101, 10103, 10104 and so on). The rest of each handler probably reads building values from m_BuildingData to fill in that tip. If the window is active while m_BuildingData is null, those reads throw a null reference. The tk2dUIItem click can still fire in that state, probably because the sprites stay clickable before data is assigned or after it is cleared.

I'll add an early return at the top of each of the four handlers when m_BuildingData is null. Doing the check inside each handler keeps the fix local and doesn't depend on when the sprites are enabled or hidden, which would be harder to keep in step. With no building, the tip should simply stay as it is: no show and no toggle. Other handlers in this class that read m_BuildingData probably need the same check. A test should open the window with no building data, click each of the four sprites, and confirm nothing is thrown and no tip appears. With data present, the tips should still show as before.